The gusset edge forces come out wrong when the brace does not frame into a girder. The uniform force split should use half the depth of the member on each side, so eb and ec are measured to the gusset edges. The girder case already does this. The other case instead uses a full profile height, which doubles eb and shifts force between the column and beam/plate interfaces. That mis-sizes the gusset welds, so the split needs to follow the half-depth rule in both cases.

The existing theory `GussetEdgeForcesTakeHalfTheBeamAndColumnDepths` covers only one case. It swaps `Items[1]` in bracing-baseplate.joint for a W16X31 girder, where eb = 201.93 mm and ec = 127 mm give welds of 43.4 and 69.7. The other branch, where `dBraceHeight` is set in the `else` after the girder path, reads `getGeometricalData(eProfCommonData.kProfHeight)` on `braceLeft`'s profile and keeps the full value. Every other eccentricity in the method is a half depth, so this one makes eb twice as large as intended whenever that branch runs.

The fix is to divide that value by 2 at the point of assignment, so the branch matches the girder case. Halving it wherever it is used later would be more fragile, because any other reader of `dBraceHeight` would still see the doubled value. I still need to check that nothing downstream already halves it, which would halve it twice. The try/catch around the assignment stays as it is.

For the test, I turn the theory into a `girder` flag. The true row keeps the W16X31 replacement and its expected values. The false row leaves the base plate in place and raises `Items[0]`'s start point to z = 200 (I expect `Items[0]` is the column; the cast to `BeamClass` has to hold). That starts the column 180 mm above the plate so the brace's line misses it, which probably forces the branch being fixed. With ec still 127 mm and eb = 10 mm, the split is Vc = 142.2, Hc = 98.8, Vb = 7.8 and Hb = 101.2 kN. These still sum to 150 and 200 kN, the brace's 250 kN at 3:4. The resulting welds are 39.2 and 30.4. I will note these numbers in the comment above the theory so the row can be checked by hand.